The host mishandles several bad inputs. Startup reports success even when exporting the handler fails. A strong name longer than the token it is read into is not caught. A null argument, such as an unknown handle, turns a method call into an exception instead of a clean "method not found". Callers need a clear error code and message instead.

Startup returns 0 after logging "Startup successfull." without checking lastErrorMsg, even though SetHandlerToATW records a failed export there. I'll return -1 whenever lastErrorMsg is no longer "No Error". The strong-name path decodes the string as hex digit pairs into strongNameBytes. A string longer than twice that array's length doesn't fit, so I'll reject it up front with -3 and an "Invalid strong name" message. That is simpler than bounds-checking inside the decode loop.

In method lookup, paramsArr is built from each item's type. A null item has no type to build from, so I'll set lastErrorMsg naming the parameter and return -2, the same code as Method Not Found. The candidate matcher in the other file must also tolerate nulls: it lists them as Empty and now rejects object arguments whose type is not assignable to the parameter. Tests should pin down -2 for a null argument with "P2: Empty" in the message, -2 for an unknown handle, a by-reference bool argument failing, and Merge accepting a handle passed as object.